The FirstSynAckComposer in the data refinement events does not line up with the rest of the refinement composers. It declares service dependencies and a producer identity that differ from those the sibling composers are moving to. It also reacts to the "sending SYN" KPI marker rather than the first SYN-ACK marker. It should follow the same service and producer identities as its siblings and trigger on the first SYN-ACK marker, so first-SYN-ACK events are produced for the right services.

Today the composer lists ServiceInformation, FtpDownloadEvent, FtpUploadEvent, HttpEvent and HttpGetEvent as service dependencies and registers under ProducerIdentity.FirstSynAckComposer. The sibling composers I am touching (FTP command, last FIN/RST, insufficient sampling, HTTP transfer delay) are all moving to ProducerIdentity.RefinementData and to the service names HttpGet, HttpPost, FtpDownload and FtpUpload. This one probably needs the same treatment so it is wired under the shared producer and sees the service starts it cares about. I am setting its dependencies to Https, FtpDownload, FtpUpload, HttpGet and HttpPost. I am changing the attributes rather than adding a mapping layer between old and new names, because the siblings also simply rename. Any switch on si.Identity elsewhere in this class probably has to use the same names, and I still need to check it.

The marker check is the functional bug. Inside the TryDecodeMessage guard the composer compares msg.KpiMarker to DataServicesKpiMarker.SendingSyn, so the isKpiMarkerTriggered entry for the session is driven by the wrong event. I am switching it to DataServicesKpiMarker.FirstSynAck. Every other marker kind stays ignored and leaves the flag unchanged. A test should pin down three things. A FirstSynAck marker for a session updates that session's flag. A SendingSyn marker, or any other marker, leaves it untouched. The composer is registered under RefinementData with the new service dependencies.